Registering production entries and exits on the SQL (non-AdminPAQ) system leaves wrong data behind. The routine that runs over the movements grid reads the wrong cells. Lot stock in acumuladolotestk ends up under the wrong product or with the wrong quantity. The Ent_prod and Salida_act totals in planea_produccion land on the wrong plan line, or fail outright.

Each movement needs to update the lot and plan line it belongs to, by the quantity the user entered. Warehouse stock and production progress depend on these figures being right.

Today, for each row of dgvMovimientos, the routine looks up the lot's accumulated units using column 1 as the product id. It then adds column 7 or subtracts column 5 as the quantity. On the SQL side it writes the result back filtered by column 4, and when no lot exists it inserts with column 8 as product and column 4 as quantity. The planea_produccion part is just as scattered. It reads Ent_prod by Ident from column 12 and Salida_act from column 13, adds column 16, then updates WHERE Ident equals column 0. The later block checks the series flag in column 6, reads Salida_act by column 4, and subtracts or adds columns 8, 5 or 15 depending on the movement type. One lookup and the write that follows it use different columns for the same key, so this cannot be right for any single grid layout.

The cause is that the grid passed in, DgvEntradas from FrmAlm05, has one fixed layout that these indexes no longer match. The form itself is being aligned to that layout. It takes the planea_produccion ident from column 8 and the entered quantity from column 3. Column 2 already holds the lot everywhere. The remaining cells I need are the product id, which belongs in column 5, and the series flag in column 10, which the routine already uses further down in the same block.

I considered switching every access to column names, as the code already suggests elsewhere. That would survive future column reordering. But I can only confirm one name from the code, the quantity column "cant". So I use that name in the cantidadUpdate block, where three movement types each pointed at a different index. Everywhere else I use the layout-correct indexes. Renaming everything would mean guessing names I have not checked.

I am keeping the scope to the non-AdminPAQ paths and the shared planea_produccion logic. The AdminPAQ UPDATE still filters by column 4, and its INSERT still uses columns 3 and 7. The Salida branch still reads columns 19, 17 and 9 when it adjusts Ent_prod. The aAncar assignment still reads column 10, and the series split still reads column 13. None of these fit the layout described above, so they probably need their own look.

For edge cases, the "NULL" result from DevuelveValor must still route to the INSERT. "0" or "NULL" from the plan lookup must still start the total from zero. Rows whose column 1 contains "-" must keep going through the planeaseries and Serie(0) path. Only the non-series path moves to column 8. CDbl on the quantity cell will throw if it is empty, as before.

A test should build a grid in FrmAlm05's layout for an Entrada on the SQL system and check several things:
- An existing lot for the column 5 product grows by exactly the column 3 quantity.
- A new lot is inserted with that product and quantity.
- The Ent_prod of the planea_produccion row whose Ident is in column 8 rises by the same amount.
- In the later block, a non-series row changes Salida_act on the column 8 Ident by the "cant" value, in the direction each movement type expects.